The data-access classes in Talratix.Data are full of casts that do nothing, such as casting a property's Name to string when it already is one. They make the code noisy and hard to read. I want them removed with no change in behaviour.

In this file, two loops walk the piParams array of PropertyInfo objects. In each one, the column name is read as (string)piParams[i].Name before being passed to GetColumnDBName. PropertyInfo.Name is already a string, so the cast is an identity conversion. It compiles to nothing and only adds noise. Dropping it leaves colName with the same value and the same type. The OleDbParameter cast on the value from GetValue(null, null) is a different case and has to stay, because GetValue returns object and the next lines read DbType, Size, Precision and Scale from it.

The same cleanup runs across the sibling generated classes. Examples are the `as string` on queryColumns[index].Name, `(object)` before null checks, casts on typed nulls and null arguments, and casts to a type the value already has. I should check that none of the `(object) x == null` checks sit on a type with an overloaded ==. This probably holds for the parameter types, but it still needs a look. No new test is needed. The existing column-metadata paths should give identical results, and a clean compile with unchanged output is the check.